The team-building "add players" screen exists twice: once for ordinary students (st_student) and once for the manager list (st_student_Mgr). The second form is a full copy of the first that differs only in which table it reads and in having no nationality or birth-date columns. Every fix to loading teams, parts or the add and remove buttons has to be made twice, and the copies can drift apart. Both screens should share one body of behaviour, with only the table and the student columns differing.

Today XF_MONTKB_Add loads classes and sections from st_student and builds the student list by selecting student_id, student_Name, SAF, Gnc and student_Date. XF_MONTKB_Add_mg repeats the whole class. Its Lod_Team, Lod_Montkb, button handlers and text-changed handler are the same, and its queries differ only in the table name and in returning '' AS Gnc and '' AS student_Date. It does that because st_student_Mgr has neither column, so JNSYH and Birth_1 stay empty. Everything that adds and removes players already goes through Module_MONTKB, so the table and the column list are the only real differences.

My plan is for the Mgr form to inherit from the base form and for the base form to expose two overridable read-only properties, St_Table and St_Columns. The three queries that touch student data (the student list, the distinct SAF list and the distinct fsl list) get built from them. I prefer this to a constructor argument because the forms designer wants a parameterless constructor. SQL parameters can't stand in for a table name, and these values are fixed in code, so concatenating them is the direct route. The Tab_MONTGB queries are the same for both forms and stay in the base.

The derived form must drop its own Load handler and duplicated handlers. Otherwise the base ones, wired with Handles, would run alongside them. I still need to check its designer file, so that it declares Inherits XF_MONTKB_Add and does not declare its own controls. The stage-2 and stage-1 lesson-plan forms, XF_THDEER and XF_THDEER_eb, get the same treatment with Mrhalah and Manhag. A test should confirm that the base form still reads st_student with real Gnc and student_Date. It should also confirm that the Mgr form reads st_student_Mgr for all three lists and yields empty strings for those two columns, and that adding and removing players works the same on both.